The orchestrator work items still build against the old Microsoft.Practices.Unity container namespace, and this work item breaks after the upgrade to the newer Unity package. It needs to compile against the current Unity namespace and resolve PlatformInformation without ambiguity, so the orchestrator builds again.

GetCachedPlatformsRfWorkItem imports Microsoft.Practices.Unity for its container calls. After the dependency update, those types live under the plain Unity namespace, so the import has to switch. The same swap is going into the sibling work items and the bootstrapper. This file also pulls in the PlatformRegistrationService namespace and the DORDANOR interfaces, and that is probably why an unqualified PlatformInformation no longer binds to a single type. Another work item is also getting a using-alias pinned to Velledex.InPlant.InformationModel.Platform.PlatformInformation. I'll use the same alias here rather than fully qualifying each use in the class body. That keeps the fix in the using block and the class body untouched.

Container-resolving code like Container.Resolve should work unchanged as long as extension-method namespaces still come in through Unity. That needs a look once it builds. No behavioural test is needed beyond a clean compile. Ideally an existing test exercises the work item and confirms that cached platforms still resolve as PlatformInformation from the InformationModel.